Several local variables in the attachment and clipboard code have misleading names. A local stream is prefixed like a field, and others carry vague or numbered names. They should be renamed to say what they hold, with no change in behaviour, so readers are not misled.

In the method that copies an attachment out of a COM IStream, the local MemoryStream is named m_memStream. The m_ prefix suggests a class field, but it is a local that is created, filled in the read loop via Write(buffer, 0, (int)pcbRead), and returned. Renaming it to attachmentStream says what it holds and drops the false field hint. Nothing else changes: the buffer, the loop that breaks when pcbRead is 0, and the finally block that releases the COM object and calls ReleaseStgMedium all stay as they are.

The same cleanup goes into the clipboard code nearby. I rename destRectangle1, memoIt and moveEffect to destRectangle, dropEffectStream and dropEffectBytes. The bytes hold either Move or Copy|Link, so "moveEffect" was misleading. The handler pasteToolStripMenuItem1_Click calls PerformCopyToClipboard(true), which is a cut, not a paste. Renaming that handler means I also have to update the designer's event wiring to match, or the build breaks.

Since behaviour is unchanged, existing tests only need to keep passing. A build plus the cut and copy menu actions is the real check.